On a component that has been moved or rotated in an assembly, asking a curved face for its normal at a point gives the wrong direction. A hole wall in a turned block should report a normal pointing into the hole at the given point. Callers depend on this to orient geometry correctly.

For non-planar faces, GetNormalAtPoint finds the nearest point on the face with GetNearestPoint, evaluates the surface normal there, and flips it based on _face.FaceInSurfaceSense(). Two things are wrong. First, the nearest point comes back in assembly coordinates, but the surface is evaluated in the component's own space. When Component.Transform is not identity, as with a rotated block, the surface is evaluated at the wrong location. I plan to convert the nearest point with the inverse of Component.Transform before using it. Second, the flip condition is inverted. The comment says to reverse when the face runs against its surface's sense, yet the code reverses when FaceInSurfaceSense is true. I need to negate that check.

Planar faces return Normal early, so this path does not change them. The returned vector is probably still in component space. Whether it must be transformed back into assembly space needs a check elsewhere. The test should pick Face3 of Block-2, query a point on the wall, and assert a normal of (0, -1000, 0) in the test's Mm units.